The email notification handler crashes when a task's parent is not a document tuple. This happens for tasks attached to something else, or with no parent at all. Such tasks should still get their notification email, and only ZDSN documents should be skipped.

Right now the handler hard-casts `t.Parent` to `DbTuple`. That throws when the parent is some other type, and a null parent then fails on the `tuple.Definicja.Symbol` check for ZDSN. Later the code reads `tuple.Definicja.Symbol` again to fill `symbol`, so a non-tuple parent never gets past these lines. The `if (t.Parent is DbTuple && symbol == "ZDS")` check shows the author already expected non-tuple parents, but the earlier lines broke that case. I'll switch to `as DbTuple` and guard both symbol reads with a null check. The ZDSN skip then applies only to real tuples, and `symbol` becomes null otherwise.

The ZDS branch still reads `tuple.Fields`, but `t.Parent is DbTuple` keeps it safe. I could swap that check for `tuple != null`, but I'll leave it as is. The rest of the method still needs a look for other uses of `tuple`.

A test should cover three cases:
- A task with a null parent or a non-DbTuple parent sends the email with the number, contractor and representative lines and no contract type.
- A ZDSN tuple parent still returns early.
- A ZDS tuple parent still includes "Rodzaj umowy".